In the events trigger states grid, a row placed directly under a state title row is not handled like a row under an If block. When the cell above in the If/Then button column is merged, the grid ignores that merged range because the row above is a state title. Any merged cell there should be treated the same way, so the grid layout stays consistent.

The code reads the Description of the If/Then button cell in the previous row (nRow - 1) and looks up any covered range at that cell. It takes the If-block branch when the text contains "If", or when the cell is covered and the previous row's column 1 Tag is not a State. The comment next to that check says a state title row is covered but never merges with the If button. That assumption no longer holds with the related grid changes, so a merged range under a state title is skipped and the If-block handling runs for it only when the text contains "If".

I could make the State check finer, for example by comparing the covered range's extent. But once title rows can legitimately cover this cell, the plain rule is simpler: any non-empty covered range qualifies. I'll drop the exclusion and its now-false comment. The inner branch already copes with a non-empty coveredRange, so nothing else here needs to change. If the range is Empty, only the "If" text test applies. Tests should cover three cases for the previous row: a covered state title row, an ordinary If block, and a plain uncovered non-If row, which must still skip the branch.